When Ordens is opened from the toolbar, its groups grid starts with the Total row selected and no group chosen. Its orders grid should then list every order, but it can come up without them, so a buy that was just sent seems to be missing. Total, or no selection at all, should show every order, as the unchecked box does. Separately, making the main window shorter than the groups list while Ordens sits in its tab must not leave either list sized zero: under Mono that redraws over and over until the stack runs out.

Today UpdateChildVisibleIds walks _parentOrders.DataGrid.SelectedRows, casts each row's DataBoundItem to IUiOrder and collects every non-null OrderID. When chkShowOnlyChild is checked, it clears the filter's VisibleParentOrderIds and sets it to that list, whatever its size. When the only selected row is Total, or nothing is selected, the list is empty, and the child grid is filtered down to nothing. The doc comment speaks only of the checked and unchecked cases, so this state was never considered.

I plan to read the selection through _parentOrders.SelectedOrders instead of casting raw rows. The parent list probably already keeps the Total row out of that collection, which makes it the right source. Checking OrderID != null on each row would also drop Total, but the cast of the Total row's bound item still needs a look, and SelectedOrders keeps the rule in one place. Then I treat "checked but nothing real selected" like "unchecked" by also requiring selectedOrderIDs.Count > 0. I could special-case the Total row by index instead, but that adds a second idea of what counts as a selected group, and an empty selection has the same need. The rest of the method stays as it is: updates are still paused with DisableDtgUpdate and resumed after the try block, even when it throws. The doc comment needs a line for the Total-or-nothing case.

The short-window problem is a layout matter. A list that gets width or height 0 is shown again and again under Mono. Where the sizing guard belongs in the form's layout code still needs a look. The test should not bring the run down if it regresses, so I hide the form while the main window is 300 px tall, check the sizes, and only then show it again.

Two tests pin this down. The first opens Ordens in its tab through CreateAndShowNewFrmOrderList, shrinks the main window, and asserts that both ParentOrders and the private _childOrders keep a positive width and height. It restores the original bounds and closes the form in a finally block. The second logs in and sends a PETR4 buy at 27.25. It waits for that order to reach ChildValroVanSync and takes its ParentOrderID. Then it clicks tbtOrders and takes the active tab's form. It waits until the groups grid has a selected row while SelectedOrders is empty, which is the Total state. It then asserts that the orders grid contains a row with that group's ParentOrderID.